Two lines in the `Six` namespace trip IDE redundancy warnings: an explicit cast in `isScreenPosHit` and a hard-coded array length in the particle burst setup. Tidy them so the code reads cleanly and the warnings go away. Hit testing and particle bursts must behave exactly as they do now.

In `isScreenPosHit` I explicitly cast the `Vector3` from `Camera.main.ScreenToWorldPoint` to `Vector2`. Unity has an implicit `Vector3`-to-`Vector2` conversion that drops z the same way, so the cast is pure noise. The same conversion happens when the value lands in the `Vector2` local, and `m_collider.OverlapPoint` receives the same point. In the burst setup I create `new ParticleSystem.Burst[1]` with a single-element initializer. The length is redundant because the compiler infers it from the initializer, and keeping both invites a mismatch if someone edits one and not the other.

I could go further and write `new[] { ... }`. I prefer to keep the element type spelled out at the `SetBursts` call so it reads clearly. Neither edit changes runtime behaviour, so nothing else needs to change. A check should confirm that hit testing still reports the same result for points inside and outside the collider, and that the burst uses the same `count` and `count * 2` bounds as before.